When a ledger PDF is sent over WhatsApp through the default (outbox) route, only the file name reaches the outbox and the PDF itself is lost. The outbox row should also carry the PDF bytes. The dashboard's detail, product-detail, expense and summary options should also shape the sent ledger, so the recipient gets the document they chose.

In the WhatsApp module's Case Else branch, the insert into wa_outbox writes companyno, mobile, message and the attachment name. The attachment bytes are already on hand, because the other branch posts them as "data", but here they are dropped. Anything that later reads the outbox has a file name with no file behind it. The fix is to store the bytes in a new attachmentdata column beside the name, passed as @p4. The wa_outbox schema probably needs that column added, and that needs a check. When no ledger is ticked, the attachment should be Nothing, so the column has to accept null.

Alongside this, the dashboard now enables chkdetail, chkpdetail, chkexp and chkviewsummary and passes them into PartyLedger.Pdf. The PDF can then include item lines. The test should tick chkpdetail, add a voucher item named "Blue Widget", read attachmentdata back from wa_outbox and assert that its PDF text contains that item name. This proves the real bytes, with the details chosen, were stored.